When a saved game is continued, or when another slot is marked as the latest, every slot that was flagged as latest before keeps its flag. Loading takes the first flagged slot, so "Continue" can open an older save and not the one the player used last. Exactly one slot should be flagged as latest at any time: the one most recently saved or chosen. The flags of the other slots should also be cleared in stored preferences, so the right save comes back after a restart.

Right now SaveGame sets saveGameInfo.isLatestSaveGame to true when the game is not a fresh start. SetSaveGameAsLatest sets the flag on multipleSaveGames[index] and writes that slot back to PlayerPrefs as "multipleSaveGame" + index. Neither method touches the other slots. Once a player has switched between saves, several slots hold the flag, and whoever picks the first flagged one gets the wrong save. The comment near the menu code that creates a new savegame also needs fixing. It says the count is not incremented. The count actually goes up when the player picks this save's language in ChooseLanguageSceneBehaviour.SelectLanguage, so the comment should say that.

I'll add one private helper that takes the index of the slot being kept. It walks multipleSaveGames, and for every other non-null slot that is still flagged, it clears the flag and reserializes that slot to its own PlayerPrefs key. Both SaveGame (inside the !startingNewGame branch, using currentSaveGameNumber) and SetSaveGameAsLatest will call it. I'm not clearing every flag with one reset before setting the new one, because that would rewrite slots that never changed. I'm not clearing them at load time either, because that would leave stale flags sitting in storage. Checking for null covers slots that are empty or deleted. Skipping slots that aren't flagged keeps the writes to a minimum.

The existing test should check that after SetSaveGameAsLatest(2), slot 0 is no longer flagged. It should also check that a SaveGame on the current slot (0) afterwards clears slot 2's flag. Then it can set 2 as latest again so the delete steps that follow run unchanged.